Unlocking a world during play never schedules the "New world unlocked!" local reminder, because nothing on the real game path triggers the existing scheduling logic. When a locked world becomes unlocked, for example through purchase or the "Unlock all worlds" debug command, the player should get that reminder inside the configured morning window.

Right now the init coroutine builds `ModelsInitPart` and moves straight on to batch init. `LocalNotificationScheduler.scheduleUnlockWorldNotification` exists and has its own tests, but nothing in the game flow calls it when a world's `isUnlocked` flips, so on device the reminder is never queued. I'll wire this in right after the models are created. I'll wrap `UTNotifications.Manager.Instance` in `LocalNotifications`, then, for each world in `models.wModels` that is still locked, subscribe once to `isUnlocked` turning true and schedule with that world's `binding.notificationTexts`, `log`, `cyteRo` and the current time.

I filter to worlds that are locked at init so that already-unlocked worlds don't reschedule on every launch. `subscribeForOneEvent` makes sure each world fires at most once. If several unlock together, they probably share the `WORLD_UNLOCK` id and overwrite one another, which is acceptable. The test should boot the scene, run "Unlock all worlds", and assert that the pending notification has the "New world unlocked!" title. It should also check that its fire time falls in the hour starting at `localNotificationRangeStartTimeWorldUnlock(now, 9)`, allowing a little slack.